The performance timer breaks down only the regular update time today. There is no figure for time spent in fixed update steps or in physics. Both should be reported per frame, next to the update reading, so that frame cost from fixed steps and physics can be seen.

At the moment PEW_TimerEnd, in its late point of the frame, folds only the shared timer into PEW_PerfTimer.updateTime. Then it resets and restarts that timer so the next reading covers everything up to the next stop. Fixed update steps can run zero or more times per frame, so one stopwatch sample can't capture them. I want each step's duration added to PEW_PerfTimer.currentFixedUpdateTime, and here I fold that sum into fixedUpdateTime and zero it. The FoldTimeInto overload that takes a float probably has to be added, and I still need to check that.

Physics runs after the fixed steps, so physicsTimer has to be stopped here, folded into physicsTime and reset. Something else has to start it, probably a component that runs at the end of the fixed step, and that still needs writing. Frames with no fixed step should fold zero and must not leave a stale accumulation behind. A test should check that the fixed time summed over several steps in one frame is reported once and then cleared.